Every test class that uses the shared accounting/payroll test base (schema, purchases, clothing, month-end till, quotes and orders) repeats the same five setup steps in its constructor. These are: connect, run Form_maj.Maj on the database, turn off error message boxes, and load the company info. The duplication invites drift, and one spot for this setup is wanted.

Today each constructor that takes the fixture calls b.Connecter(), builds a ClassBD with b.Bd(), passes it by ref to Form_maj.Maj, sets ClassErreur.affiche_messagebox to false, and calls Class_societe.Charger_infos_soc(). Some classes write these with full namespaces and others without, so the copies already differ in form. The fixture already owns Connecter and Bd, so it is the natural home. I'll add one public method on it, Poser, that runs the same five steps in the same order. Each constructor then calls it before its own extra work, which includes Class_params.Charger_params, setting Class_user fields, and the cleanup and insert SQL.

I keep it as an explicit call rather than moving it into the fixture's constructor. That keeps it clear when setup happens relative to each class's own steps. The order matters: the connection has to exist before Bd and Maj run, and message boxes must be off before the company info loads. Maj running once per test, since xUnit builds a new test class instance for each test, is the same as now. A test should check that after Poser the schema exists and the company info is loaded, with no dialog shown.